Across the management object model, the checks on a WMI method's return value are written inconsistently. Some cast through uint and compare to a literal 0, others compare uint-cast enum members, and a few cast straight to UInt32. The success test should read the same everywhere, naming the "completed" return code instead of a magic number, so the intent is clear and easier to maintain.

In this file, three places check the result after invoking a method. If the return value is Started, they wait on JobCompleted. Otherwise they cast invokeResult[returnValueParam] to HyperVManager.ReturnCode, then to uint, and compare it with 0 to decide success. That works only because Completed is probably 0, and the reader has to know that. The sibling files do the same check in several other ways: uint casts on both sides, bare UInt32 casts with 0, and double parentheses. Elsewhere the Started check already compares enum to enum directly. So the cleanest shape is to compare the cast enum against ReturnCode.Completed, keeping the uint route out of it.

The underlying value is probably a boxed uint from WMI, so unboxing straight to the enum should still work. That needs a look: the enum's underlying type must be uint. This matters most for the sites that cast directly to UInt32 today. Behaviour should not change. A test should confirm that a zero return counts as success, that Started still waits on the job, and that any other code still fails.